The configuration form cannot yet answer several questions that the GUI's panels need. The missing capability queries are: whether scanning is possible, whether scan import, automatic octree, clipping planes, triangle decimation, features optimization, manual volume positioning, software multi-resolution and surface-resolution change are supported. There is also no way to read or toggle the software high-resolution mode, to put every sensor process back to its default parameters in one step, or to copy the current scan's positioning features to the other scans of the session. The panels being wired up now depend on these, so the form should offer them.

The form already exposes a family of small capability checks. IsDeleteFacetsSupported defers to IsSurfaceValid. IsMultiResolutionSurfaceSupported, IsTextureSupported and similar ones ask Supports against the acquisition object pointer. The new surface and facets parameter code, such as clipping planes, automatic octree and boundary fill types, needs matching queries on the form so the UI can enable or hide controls. Those queries do not exist yet.

Most of the new features are session-wide rather than tied to the acquisition object, so I query Supports with a null object and a feature name. I don't guard on GetAcquisitionObjectPointer like the existing per-object checks do. Scanning itself is a different matter: if a scanner exists, scanning is possible, so IsScanSupported just returns IsScannerCreated. I need to confirm that Supports(null, ...) is meant to mean "the session" rather than failing. The feature name strings also have to match what the engine registers exactly.

The high-resolution mode is kept by the engine, so I read and write NativeSession().mHighResolution directly rather than caching a copy on the form. A copy could drift from the engine's value.

RestoreDefaultForAllProcess resets only the sensors that actually exist. That is the scanner through natRestoreDefaultParameters, the tracker through natRestoreTrackerDefaultParameters, and photogrammetry through natRestorePhotogrammetryDefaultParameters, all keyed by mpSensorCtxId. It then calls UpdateInterface once at the end, so the panels refresh after all the resets and not after each one. The false argument passed to the scanner and photogrammetry calls still needs a check against what those entry points expect.

CopyPositioningFeatures takes the current scan from GetScan and does nothing when there is none. Otherwise it hands the scan to the session's CopyFeatures.

Tests should cover these cases:
- IsScanSupported follows scanner creation.
- Each Supports-based query passes the right feature string.
- The high-resolution getter and setter round-trip.
- The restore skips sensors that aren't created.
- The copy is a no-op with no current scan.